There is no test that covers the Elvefen GSM protocol's read-registers answer when it is encoded and then decoded again. If the status byte leaked into the register data, or a register byte were lost, nothing would catch it. A regression test should confirm that status and payload stay separate after a round trip.

This test class already has round-trip checks for other protocols. For example, one case re-decodes a frame and asserts the BatteryPowerOverflow and LowBatteryVoltage durations. AT_ELVEFEN_GSM_01 has no such case yet. Its Frame can be built from a command or from raw bytes, and a response frame probably carries a status byte right before the command payload. That boundary is where an off-by-one would hide. The status could be read as the first register byte, or the first register byte could be swallowed as status. I plan no production change here. I only want the behaviour pinned.

I'll add an Elv using alias next to the existing ones. Then I'll encode a CmdReadRegs answer holding bytes 1, 2, 3 and construct a new Frame from sent.EncodedData. I use a round trip instead of hand-built bytes so the test does not depend on the exact wire layout. Because a symmetric bug could still pass a round trip, I also assert concrete values. Status must equal 0, which I expect is probably the default for a frame built from a command, though that still needs a look. The decoded RegistersData must be exactly { 1, 2, 3 }, with the CommandData cast to CmdReadRegs.